The header of the JSON rules test class says the game's scripts rely on DRAVATRO.MiniJSON as well as JSONObject, but nothing checks the MiniJSON rules. Scripts cast what Json.Deserialize returns straight to concrete types, and they read numbers back through the result-to-int and result-to-string helpers. If whole numbers came back as something other than a boxed long, or if string escapes were decoded wrongly, scripts would fail at runtime with no test to catch it. The MiniJSON behaviour the scripts depend on should be covered by tests.

Today the rules test class covers JSONObject: field lookup, missing fields and arrays queried as objects. The MiniJSON code it claims to cover is a static Json class in DRAVATRO.MiniJSON. Its Deserialize returns Dictionary<string, object>, List<object>, bool, null or a decoded string. A numeric token with no '.', 'e' or 'E' that fits in a long becomes a boxed long, and any other number becomes a double. That split is what scripts depend on when they cast with (long) or (double), so the tests should check the exact runtime type, not only the numeric value.

I'm adding a MiniJSON section with three facts. The first parses an object holding a whole number, a fractional number, a list mixing true, null and a string, and a nested object with a negative number. It asserts the types with IsType and compares the list element by element. The second feeds an escaped quote, an escaped backslash, an escaped slash, a \u escape and \n, and checks that the decoded string is right. It also checks that Serialize followed by Deserialize gives the same string back, so escaping and unescaping stay consistent. The third pins the conversion helpers that scripts probably use. ResultToInt should accept a long, a double and a numeric string, and should also work on a value read from parsed JSON. ResultToString on a long should give "123". Where those extension methods live still needs a look, so the test file's usings resolve.

The file needs using directives for System.Collections.Generic and DRAVATRO.MiniJSON. I'm not adding tests for malformed input here. The focus is the result types and conversions that scripts would break on silently.